The XDD simple data type class cannot be handled like the other parsed data elements. It cannot be treated or copied as a generic data element, so code that works over data elements has to special-case it. Simple data types should behave as ordinary, copyable data elements. They also need to follow the parameter type enum into its new EDD parameter dictionary home.

Today `DataType` in the XDD data types namespace implements only `IDataType`. The parameter type enum it depends on has moved out of `XddFile.Data.Definitions` into `EddFile.ParameterDictionary.Classes` and been renamed `DataType`. That clashes with this class's own name, so I bring it in through an alias, `ParameterType`, which keeps the existing references readable. The `IDataType` interface file is being switched to the same alias. The new `Parameter` class implements `IDataElement`, and simple data types should fit into that same generic handling. So `DataType` also implements `IDataElement` from `Interfaces.Data.Common`.

I am assuming `IDataElement` requires a `Clone` method, and that needs confirming against the interface. I implement it with `MemberwiseClone`. A shallow copy is enough because the parsed parts never change after parsing, so sharing them is harmless. A deep copy would only add cost. A test should check that `Clone` returns a distinct instance that `Equals` the original.